The NativeCopyHolder code in the privetia wrapper is hard to read. The constructor goes through an extra scoped block with throwaway `p` and `@return` locals. The two release methods use unclear names like `p9` and `p7` and put a redundant `(void*)` cast on the delete call. I want it rewritten so the allocate-then-copy and destroy-then-free steps read plainly, with no change in behaviour.

Right now the constructor allocates 8 bytes with NativeMethods.@new. If the allocation succeeds, it copy-constructs the buffer from `sp` through CopyConstructBuffer. If it fails, it leaves `@return` null. Then it assigns that value to `sptr`. DisposeNative and FinalizeNative each read `sptr` into a local, call DestroyBuffer and then delete when the local is non-null, and clear `sptr` afterwards. The behaviour is fine; the cost is in the reading. I'll assign `sptr` directly in each branch and rename the release locals to `p`. The other holder classes in the wrapper are getting the same cleanup, where they assign `sptr` in each branch and name the pointer `holder` or `connection`.

Dropping the `(void*)` cast on delete only compiles if a native pointer converts to `void*` implicitly. I believe it does in C#, so the overload should still resolve, but I'll confirm it builds. The order stays destroy first, then free, and `sptr` is still set to null at the end. So a second DisposeNative call, or finalization after dispose, skips the native calls just as before. A test should cover three cases: construction with a failed allocation leaves `sptr` null, disposing twice does not free twice, and a normal copy produces a non-null `sptr`.